The braille editors lose or mangle input in several ways. When the bound text starts out equal to the default, edits never reach the view model, so a line break typed into an empty editor is never saved. Text that arrives several characters at once keeps only the first one. A selection is not replaced by what is typed. With soft wrapping, a full line still grows if you type in the middle of it. Hard wrapping can reorder words across lines. Wrapped text and chord-typed cells are also not written back to the bound text. Typing and editing should behave as in a normal editor, and the bound text should always match what is on screen.

The helper attaches `EditorOnTextChanged` only from the `BoundTextProperty` changed callback. When the bound value equals the property's default, Avalonia raises no change, so that handler is never wired up. Typing into an editor bound to an empty string then never syncs back to the view model. The fix I want is a class handler on `Control.LoadedEvent` for `TextEditor` that attaches the handler whenever `BoundTextProperty` is set. I detach before attaching so that an editor which already got the handler from the changed callback does not end up with it twice. The sibling helper with the same attached-property pattern needs the same handler.

In the text-input handler, the loop over `inputText` breaks as soon as `HandleCharacterInput` returns true. The old comment admits that this is every path once a document exists, so only the first character of a multi-character input is inserted, yet `e.Handled` still suppresses the rest. Dropping the `break` lets every character go through the wrapping logic in order. `e.Handled` stays true, so AvaloniaEdit still does not insert the text a second time.

`HandleCharacterInput` reads `CaretOffset` and inserts there without looking at the selection, so a selected cell survives next to the new one. Before computing the caret and line, I clear a non-empty selection with `ReplaceSelectionWithText(string.Empty)`, which is what the editor itself does on typing. The soft-wrap guard compares `currentColumn` against the limit. That only blocks typing at the end of a full line: inserting mid-line on a line already at the limit pushes it past the limit. Comparing `currentLine.Length >= limit` blocks any non-space insert on a full line. Clearing the selection first matters here too, because a selection on a full line shortens it and makes room for the typed character.

`TryMergeToNextLine` puts `firstPart + " "` in front of the next line's contents. It then sends the remainder to the line after that, so the remainder lands after words it originally preceded. If `firstPart` is inserted followed by a line break, it becomes its own line. The recursive call on `currentLineNumber + 1` then considers the old next line, which is now right after it. The remainder goes to the start of that line if it fits, or otherwise onto a new line just after `firstPart`. Word order is preserved at the cost of an extra line, which I prefer to silently reordered text.

Both the whole-text wrap and the per-character insert path run under `SetIsProcessingTextChange(editor, true)`, which keeps `TextChanged` from syncing, so their results never reach the bound property. After the wrap, I set `BoundTextProperty` to `wrappedText`. After the single-character insert, I set it from `editor.Text` once, before clearing the flag. Both use `BindingPriority.LocalValue`. The windows need matching work elsewhere: dot-key auto-repeat should be handled rather than falling through and typing letters, and backspace should delete before the caret instead of trimming the last character of the view-model string.

Tests should pin these down. An Enter typed into an empty editor should appear in the view model. A chord with a cell selected should replace that cell. A held dot key's repeat must be reported as handled and must type nothing. Raising a text input of two cells at the end should insert both. The preview should then show the full resulting braille and its translation.